Sorting indexed searches of sent payment notes only works for part of the sort options. When the service maps the entity sort-order enum back to its data contract, anything other than the few members it already handles, such as VersionDateDESC, ends in an exception. Ordering by Id, MobileNumber, FullName, Message, CreatedOn, SentOn, IsIntermediate and the other defined options therefore fails the request instead of coming back to the caller. Every sort option the entity enum defines should map to the contract member of the same name. Values that truly have no contract member should still be rejected.

The mapper that turns a SentPaymentNotesIndexedSearchOrderParamEnum into a SentPaymentNotesIndexedSearchOrderParamDataContract is a chain of equality checks. Each check returns the contract member of the same name. Anything that falls through hits the code the comment describes, which throws rather than passing the value along. That throw is on purpose: the service should never expose a value with no contract member. The trouble is that the chain stops at the version-date ordering. Every other member the entity enum defines, from None and Id through IsIntermediate, ends up at the throw. A search ordered by any of these fails on the way back out.

I'll extend the same chain with one branch per missing member. I could replace it with a cast or an Enum.Parse by name. That would be shorter, but it would quietly let through integers and future members that have no contract counterpart, which is exactly what the throw exists to stop. Matching member by member keeps the mapping explicit and keeps the final throw meaningful. It also matches the sibling mappers for PaymentNoteSearchOrderParam, SentPaymentNotesSearchOrderParam and PaymentChannels, which are being filled out the same way. I'm assuming the contract enum already declares each of these names; that needs a look before this will compile. I also need to check whether the contract-to-entity direction for the indexed enum has the same gap, and whether a nullable overload exists that needs the same branches.

None matters most here. It is probably the default value, so a request with no ordering chosen may be among the callers failing today, and its branch must return the contract's None. Names alone aren't enough, though. If an entity member and a contract member share a name but stand for different orderings, a name-for-name mapping would send the wrong sort without any error. I should confirm both enums mean the same thing by each name.

A test should map every named member of the entity enum and assert that the contract member comes back with the same name. Iterating over Enum.GetValues keeps the test from going stale when members are added. A second test should cast an undefined integer into the entity enum and assert that the mapper still throws.